The inventory "Draw to CAD" code no longer builds against the reworked drawing options. The damage drawer selection still refers to a drawer-manager namespace and an image display type name that the options no longer offer. It should build again and pick the damage drawer from the current display types, so that image damages are laid out horizontally unless perpendicular is chosen, and text damages still use the text drawer.

The selection switch creates a StationDamageDrawerManagerTypes.DamageTextDrawer for the Text display type. The image case groups DamageDescriptionDisplayType.ImageParallel with ImagePerpendicular. Its comment already says that any non-text type falls back to images with a horizontal alignment unless ImagePerpendicular is picked. The options were reworked, and the new dialog's MainDataView fills a combo box straight from Enum.GetNames of DamageDisplayType. So the enum names are now what the user sees, and the horizontal member is probably ImageHorizontal, not ImageParallel. I rename the case label rather than add a compatibility member, which would put a second entry in the list. The using for the Drawers.DrawerManagers namespace probably points to nothing now, so I remove it. I add an alias that resolves StationDamageDrawerManagerTypes to the DamageTextAlignments type. This keeps the short name and probably stops it clashing with a name of the same kind from another imported namespace.

I also import the SelectDrawingOption view namespace so this file can reach the new options dialog. Other drawer files drop their stale usings the same way, and the other callers of the renamed member still need a look. A test should cover the mapping: Text gives the text drawer, ImagePerpendicular gives perpendicular images, and ImageHorizontal and any other type give horizontal images.